When the save slot list has gaps, opening it once does not fill them all: entries only shift down one place per opening, so blank slots can stay visible for several openings. After a single opening, every slot should hold something.

The startup loop runs i from 0 to 19. When slot i+1 has a RomeItalySaveName and slot i does not, it copies the name and RomeItalySaveDesp down into slot i. Because each entry moves at most one place per pass, slots 0 and 1 empty with slot 2 filled ends with the entry in slot 1 and slot 0 getting a random comment. The current comment accepts this and says full compaction can take several openings, which is exactly the blank-slot complaint.

I could run the shift loop until nothing moves, but the code already fills slot 0 with a random comment, so I extend that: any slot still empty after the pass also gets a random comment. That logic lives outside this loop and still needs checking, and the comment here has to say that no slot is left empty after the pass. A test should seed slots 0 and 1 empty with slot 2 filled, open once, and check that every slot is non-empty and the slot-2 entry sits in slot 1.